Tapping a home-page button that opens a room can leave that button greyed out for good. After going back to the home page, the button no longer responds. The 2-second guard against repeat taps should always end, even when the home page is hidden during the wait.

Right now OnClick sets the button's interactable to false and then starts CloseLoading as a coroutine on the HomeManager itself. CloseLoading waits 2 seconds and then re-enables the button. Unity stops a coroutine when its host GameObject is deactivated. A tap that opens a room closes the home page, which probably deactivates this object. The coroutine then dies before the wait ends, and the button stays disabled after the page is shown again through the SetActive(true) path.

The simplest fix is to run the coroutine on an object that stays active the whole time. managerconnect is such an object while the home page is closed, so I start CloseLoading on it. I could instead re-enable buttons in the show path, but that would scatter the state handling. Because CloseLoading is static and only takes the Button, it works fine on another host. I still need to confirm that managerconnect is never deactivated itself. A test should tap a room button, let the home page close, wait more than 2 seconds, return, and check that the button is interactable.